The V2 order request maps each build the outer order call by hand: the market trade map and the stop/limit map both fetch the user's current trading account and fill in the account ids, market, request and transaction ids, request type and a one-item order list. We now need a request-for-quote flow that sends V2 calls the same way. The goal is that every V2 order map produces that envelope identically, so adding RFQ does not create a third diverging copy.

Right now the market trade map's Create(ITradeRequestV2) reads UserRepository.GetUser().CurrentTradingAccount. It builds an OrderV2RequestDTO with ClientAccountId and TradingAccountId from that account, and sets MarketId from request.Market.Id. RequestId and TransactionId both come from request.TransactionId, and RequestTypeId is the cast request type. The list holds one OrderV2RequestItemDTO carrying direction, market order type, execution policy, quantity and currency. The stop/limit map does the same envelope work around its own item. The new RFQ map would need that envelope a third time, plus a QuoteId set afterwards.

I'll move the envelope into TransactionRequestMapBase as a protected CreateOrderV2Request(IOrderRequestV2Base request, OrderV2RequestItemDTO item). The base already holds UserRepository. I'm taking the shared base-interface approach rather than a per-type overload, because all three request kinds expose Market, TransactionId and RequestType through it. Returning the DTO, not finishing it inside the helper, lets the RFQ map add QuoteId after the call. The trade map then becomes an expression body that passes in the item. Its item fields stay exactly as they are, and MarketId stays set on both item and envelope. Once the list is built in the base, System.Collections.Generic is no longer needed in either map.

The casts to ExecutionVenueRequestType and ExecutionPolicyType need to keep their meaning. I'll check that ITradeRequestV2 really derives from IOrderRequestV2Base. Tests should pin down that a market trade and a stop/limit request still produce the same account ids, RequestId equal to TransactionId, and exactly one order item. For RFQ, they should check that QuoteId and Level come through when trading against a quote.